The printing tests cover a few reports, such as the article label, but they never check the stock movements list or the quantities-by-size screen. Nothing confirms that printing from those screens gives the right report with only the filtered rows and the right quantities. Please add coverage for both. For stock movements, check that the report prints the filtered article's line with its quantity. For quantities by size, check that the price list and the valued product catalogue each print the article's size line with its quantity. Regressions in these reports would otherwise go unnoticed.

The test class already has the helpers I need. NouvelArticle creates a uniquely named stock article, and Clic invokes a named handler on a form. Apercu captures the text of a print preview, and Ligne pulls out the line that contains a given string. An existing test checks that an article label starts with its title, that it reports "[Stock] 1 ligne(s)", and that it shows "| 100". From that assertion I infer that a new article carries a quantity of 100.

For stock movements I open MouvementStock_Form through ListeDesMouvementsDeStockToolStripMenuItem_Click and put the article name in Client_txt so the list is filtered. I print with ButtonX2 and expect a title of "Mouvements de stock", exactly one MOUVEMENT_STOCK row, and the article's line holding "| 100 ". I am assuming that creating the article records one movement of 100, and I should confirm that before relying on it. The trailing space in "| 100 " stops a value like 1000 from matching.

Quantities by size need real data. I insert a unique TAILLE and link it to the article through STOCK_TAILLE with a quantity of 7, joining on the libelle and TAILLE values so no IDs are hard-coded. After opening ListeStockTailleForm and filtering nom_txt, I run both print buttons, imp_LISTEPRIX_btn_Click and ListeProduit_Val_Btn_Click, in one loop. Each has its own expected title: "Liste des prix" and "Catalogue Produits valorisé". The loop keeps the two cases symmetric. For each, the test should pin the title, a single STOCK_TAILLE row, and the article line containing both the size name and "| 7 ".